When I middle-click to close the tab I'm currently on, the pane keeps showing the closed tab's folder. It should switch to whichever tab becomes selected and show that folder. Otherwise the address and list no longer match the visible tab.

Closing a tab by middle-click calls _tabs.TabPages.RemoveAt(index). When that tab was the selected one, WinForms moves the selection to another page. Nothing then loads that page's folder, so CurrentPath stays on the closed tab. I don't want the selection-change handling to react halfway through the removal. So I record whether the removed index is _tabs.SelectedIndex, raise _updatingTabs around the RemoveAt, and afterwards call LoadFolder on the Tag of _tabs.SelectedTab only if the closed tab was selected. Closing a background tab shouldn't navigate at all.

The tree's AfterSelect handler skips selections whose Action is TreeViewAction.Unknown, so a selection made in code never navigates. I'm letting every selection load its folder. I still need to check that any code that syncs the tree to the current folder won't reload or loop because of this.

Edge case: with a single tab, SelectedTab would be null after removal. Closing the last tab has to stay impossible, so I need to confirm the existing guard covers that.

The test should do three things:
- Open two tabs, select the first and middle-click it, then expect CurrentPath to become the second folder.
- Expect one tab to remain.
- Middle-click the last tab and expect the count to stay at one.